When the arcade cabinet quits or reboots on the Linux release build, the game shells out through bash with a one-line command string that pipes the sudo password into sudo. That password string is written out twice, once for power-off and once for reboot. The whole thing also depends on `/bin/bash` and on getting nested shell quoting right. I want power-off and reboot to keep working exactly as they do now in release Linux builds, with no shell involved and with the password defined in one place. Then it can be changed or injected without hunting through command strings.

Today both `OnApplicationQuit` and the reboot method build a `ProcessStartInfo` with `FileName` set to `/bin/bash`. The `Arguments` field holds a `-c` string that runs `echo SUDO_PASSWORD_PLACEHOLDER | sudo -S poweroff -f` or the `reboot -f` variant. Standard input, output and error are all redirected, but nothing is ever written to standard input. The shell's pipe is what feeds sudo. Each method then starts the process and blocks in `WaitForExit`. All of this only happens when `IsCurrentPlatformRelease()` is true and the platform is `LinuxPlayer`. The password literal lives inside two hand-quoted command strings. Any change to it means editing both and keeping the escaped quotes intact, and the feature depends on bash being at that path.

My plan is to launch sudo directly. I pass its arguments through `ArgumentList` as separate items ("-S", then "poweroff" or "reboot", then "-f"), so no quoting is needed at all. After `Start`, I write the password plus a newline to `process.StandardInput`, which is where `sudo -S` reads it from. The password moves into a single private constant next to the other ID constants. I could keep `Arguments` as one string, since the runtime would split it into the same arguments. But the list form removes any chance of a quoting mistake, and it reads closer to the real argv. I'm also keeping the existing redirect flags and the blocking `WaitForExit`, so behaviour at quit time stays the same.

There are a few things to check. `ArgumentList` needs a newer .NET profile, so I have to confirm that the Unity scripting runtime and API compatibility level used by the project expose it. If they don't, I'll fall back to a plain `Arguments` string. Using the bare name "sudo" relies on PATH resolution in the player's environment, which bash also did, but I should confirm sudo is on PATH on the cabinet image. If sudo doesn't prompt, for example because of a NOPASSWD rule, the line I write probably just goes unread. If the child has already exited by the time I write, the write could fail on a closed pipe, so that path deserves a look. Standard output and error are redirected but never drained; that is unchanged, and the output should be tiny. Whatever build step replaces the placeholder probably needs pointing at the new constant instead of the two command strings.

A test should check that off-Linux or non-release builds start no process. On the release Linux path, it should pin that the launched file is sudo with exactly "-S", the action, and "-f" as arguments. It should also check that the password is written to standard input exactly once, terminated by a newline.